The query methods in the process runtime engine, such as StartProcessQuery, AbortProcessQuery, PauseProcessQuery, PlayProcessQuery, AdvanceQuery, BackQuery, TransQuery, AbortQuery and the signal query, each build an action, store the result of DoQueryAction in a local variable named result, and then return it. In a few of them blank lines pad this pattern. The extra variable adds noise across many near-identical methods. This should be tidied so each method reads as a direct return of the query result, with no change in behaviour, return values or public signatures.

Every query method in this engine follows the same shape. It creates a specific query action (StartProcessQueryAction, AbortProcessQueryAction, AdvanceQueryAction, TransQueryAction and so on), sometimes sets Task or Signal on it, calls DoQueryAction, and puts the TaskControl into a temporary called result before returning it. That temporary is never read again, logged or inspected, so it exists only to be returned. Some of these methods also have blank lines around the pair, which makes them look more involved than they are.

I want each method to end with a plain return of DoQueryAction(action). I am keeping the construction and property setting of each action as separate statements. Folding them into object initializers, or into a generic helper that builds the action and runs the query, would shrink the code further, but either one changes structure more than this cleanup needs. They also make it harder to add per-method steps later. Small direct edits keep the intent plain and the risk near zero. The same approach fits the action classes that change alongside this file. There, a local ProcessInstance copy of RootProcessInstance is used only to call Signal, so calling Signal on RootProcessInstance directly is the matching simplification.

None of these methods has edge cases that this affects. The temporary adds no type conversion, because DoQueryAction already returns TaskControl, and the declared return types stay TaskControl. Order of evaluation does not change, and any exception from DoQueryAction propagates exactly as before. The methods are virtual or override. I am not touching the signatures, so subclasses and callers need no changes. The non-query counterparts such as Signal, Advance, Back, Trans and Abort that take a TaskControl stay as they are.

Since behaviour is unchanged, no new test logic is needed. Existing tests that run each query path are enough to confirm it. They should check that StartProcessQuery, AbortProcessQuery, PauseProcessQuery and PlayProcessQuery, along with the task-level queries for signal, advance, back, trans and abort, still return the TaskControl produced by DoQueryAction for the matching action type. For the task-level queries, they should also check that the action still carries the given Task, and Signal where relevant.